The SRP connection-point enum no longer uses the old names. Surround, Transverse and DirectInput have become Coupling and DirectUpsInput. Until every mapping uses the new names, the diagram code that converts between Syncfusion and SRP connection-point types does not line up with the domain model and may not build. The Syncfusion "Surround" points should map to the SRP coupling type so that saved and loaded diagrams keep their meaning.

The mapping in this file converts Syncfusion.Windows.Forms.Diagram.ConnectionPointType into DiagramBasics.ConnectionPointType. Input and Output map straight across. Surround maps to DiagramBasics.ConnectionPointType.Surround. The SRP-side enum now names that concept Coupling. The control mapping in the other direction already sends Coupling to Syncfusion's Both and DirectUpsInput to InPort, with the DirectUpsInput port told apart by the CustomName "DirectInPort". So the one thing to fix here is the Surround target. I point it at Coupling and leave the Syncfusion key alone, because that enum belongs to the library. The file also has a using for the SwitchBoard complex-nodes namespace. It is probably unused, since the same cleanup removes stale usings elsewhere, and I drop it.

The two directions are not symmetric. The reverse table maps Coupling to Both, while this one reads from Surround. I leave that pairing as it is, but it deserves a check. Any remaining reference to the SRP enum's Surround, Transverse or DirectInput elsewhere in the solution would break the build, so I need to search for all three. A test should confirm that this mapping returns Coupling for the Surround key, that Input and Output are unchanged, and that a port of type Coupling placed through the controller still binds its BusinessIdentifier.